The shop screens have two display problems. A goods cell's item name can come up empty or stale: the hell store cell copies the name from its inner goods cell, and that cell may not have drawn yet. The red diamond store also shows the generic currency icon, not the red diamond icon, for goods priced in red diamonds. Every store should show the item's name, and red-diamond prices should carry the red diamond's icon.

Right now UIHellStoreItemRenderer reads the name and colour from an mName label it looks up in InitView, because the inner goods cell's GoodName is null until that cell has started. I want to read itemRenderer.GoodName directly, which means the inner cell has to be drawn by the time the hell cell's next line runs. Two things work against that. UIListContent calls InvalidNow as soon as it adds rows, so rows commit before their data is set. UIScriptBehaviour.Data also only invalidates a view that hasn't started, so that view waits for Unity's Start. My plan is to have the list set mInvalidate instead, and to keep a static sCommitting count around CommitData in UIAutoCommitBehaviour. Then Data, when set during another view's commit on an unstarted, active and enabled view, starts it on the spot and turns it off so Unity doesn't start it a second time. I could keep patching each renderer to start its children by hand, but that spreads the same fix into every composite cell.

For the icon, DiamondBattleStoreItemRenderer overrides CommitData. When the XmlHellShop row's spend_type is "6,12113", it sets spriteTypeIcon to XmlItemDirect 12113's head_icon, and it skips null data. The tests should check that cell #0 shows 初級精煉石 in all three stores, and that the red diamond store's #0 TypeIcon sprite is "12113", which is probably that item's head_icon.